The account flows of the charity site have no end-to-end coverage. These are sign-in, NGO and volunteer registration, choosing a volunteer's location, forgotten-password mail, and an admin activating or banning accounts. The current test helper only returns page text. It cannot tell where a request ended up after redirects, and it reads the whole mail log, not the mail sent to one person. After volunteer registration, the redirect to the location page also passes the volunteer under a name that page probably does not read. We want tests for these journeys, and the flows they check should work.

Today the helper class wraps an HttpClient. `Get` calls `GetStringAsync`, which throws on a non-success status. `Send` posts and returns the body. Neither keeps the response, so a test cannot see which address a redirect chain ended on. That is how these flows report where you landed: admin profile, volunteer profile, NGO profile. `Mail()` returns the whole log, so a test could match text left by another test that ran earlier.

I want a single `Read` step that both requests go through. It records `RequestMessage.RequestUri.PathAndQuery` in `Url` and the body in `Page`. Switching `Get` to `GetAsync` also means error pages come back as text instead of exceptions. I keep `Url` and `Page` as public fields rather than returning a tuple, so existing callers still get a plain string. The mail helper splits the log on "MESSAGE FOLLOWS" and takes the last message with a "To: " line for the address. That gives a fresh mail per test, as long as each test uses a unique email; `Unique()` supplies one from the clock ticks. If no mail matches, `Last` throws, which is an acceptable way for a test to fail.

Several journeys need the same setup, so I'm putting it on the helper. `Admin()` inserts an admin row through `Sql` and signs in, following the README's way of creating admins. `RegisterNgo` posts a full, valid form. `RegisterVolunteer` registers a volunteer, takes the id from the query string of the address it lands on, and posts a location. That id parsing only works if the registration redirect carries the id under the name `selectLocation` reads. The controller currently sends `id`, so it has to send `volunteerID`. Otherwise the location page probably never gets the volunteer, and the coordinates never reach the row. The parse is crude: it takes whatever follows the last '='. That is fine for a single-parameter query.

The tests should pin down several things. Sign-in is refused for pending accounts, banned accounts and wrong passwords, and signing out ends the session. An NGO starts as pending, and a second registration with the same email is refused, as is one with mismatched passwords. A volunteer's latitude, longitude and pending status land in the table. Forgotten-password mail goes only to known addresses. Admin activation sends a mail and lets the NGO reach its profile.